When an admin edits an existing member in the user manager, for example to approve them, the member's join time is reset to the moment of the edit. The original registration date should survive edits and be set only when a member is first added.

In the admin user manager's save path, the model is filled from the posted fields and `U_JoinTime` is set to `DateTime.Now` every time. The code then switches on `cmd` to add or update. An edit therefore overwrites the stored join time, and approving a pending member makes them look newly registered. The fix is to set the join time only when `cmd` is "add". On edit I leave it alone. The update path probably needs checking: if it writes every column from the model, an unset `U_JoinTime` could go out as a default date. In that case I would load the existing value or leave the column out of that update.

The existing approval test is the right place to pin this down. It should first give the member a fixed, known join time directly in the database, then approve them through the edit form. After that it should assert that state, the password hash, the true name and the join time all read back unchanged, apart from the new state of 1.